The reading-aloud code in the sentence-highlighting and page-navigation methods uses opaque local names for the text it works on. The text being split into sentences is called strtem in some methods and tt in others, and in HighLightAndSpeakByRichEditor the single sentence being spoken is also called tt. Someone reading these methods cannot tell at a glance whether a variable holds a whole document, a PDF page or one sentence. I want these locals to carry descriptive names, consistent across the methods, so the reading and navigation logic is easier to follow and maintain. Behaviour must not change.

These methods drive spoken reading for both the rich editor and the PDF view. In HighLightAndSpeakByRichEditor, tt holds the sentence returned by nlp.getDetectSentence(sentenceIndex). That value is checked against "", stored into senActionSen, and passed to Tvoice.BeginSpeak. In the other methods the same kind of local holds a block of text that gets handed to ClsTextPrePare. In the editor branch that is DXRichEditorVM.FileContent, usually compared with oldtxt. In the PDF branch it is DXPDFVM.FileContents[speakPDFPageNum] with "-\r\n" stripped. The loading method and the play-start method call this local strtem. The advance, jump-to-index, next-page and jump-forward/back methods call it tt.

The trouble is purely in the names. tt means a single sentence in one method and a whole document or page in the next. strtem says nothing about what it holds. A reader has to trace every assignment to learn the role of the variable. That is exactly where mistakes creep in, because the oldtxt comparison and the nlp rebuild depend on knowing which string is which.

I'll rename by role. The local in HighLightAndSpeakByRichEditor becomes sentence, since it is always one detected sentence. Every local that holds document or page content for ClsTextPrePare becomes text, whether it was strtem or tt. I thought about more specific names such as pageText and documentText, because the PDF and editor branches fill the same variable from different sources. But in many methods one local is declared before the IsVisibility branch and used in both arms. Splitting it would mean restructuring declarations, not just renaming. I'll keep the single text local per method so the edit stays a pure rename.

I need to check that nothing shadows or collides with the new names. Each of the other methods already has a separate str local for the detected sentence, and I'm leaving str alone. Neither text nor sentence is declared elsewhere in the method bodies I'm touching. I should check whether the class has a field or property named text or sentence that these methods read unqualified. A local would hide it, and that could silently change what an expression refers to. In the next-page method the local is declared inline as string text, and it shares its scope with the existing str, so that has to compile cleanly too.

Every redundant pattern stays exactly as it is: the empty-string assignments just before a real assignment, the trailing space in new ClsTextPrePare(text ), and the dead text = "" in the PDF branches where the value is overwritten or never read. Cleaning those up is tempting, but it mixes behaviour-neutral renaming with edits that deserve their own review. The comments about hyphen rejoining, bookmark fallback and clamping stay untouched, because they describe logic that doesn't change.

No test is really needed for a rename beyond the build passing and existing behaviour holding. If reading tests exist, they should confirm a few things still work. Advancing in the editor must re-split only when FileContent differs from oldtxt. PDF navigation past a page boundary must still load the adjacent page with "-\r\n" removed. An empty sentence in HighLightAndSpeakByRichEditor must still reset ColorLength and Length and set IsPlayShow.